When the controller reports a state change such as motors on, an execution state change or an operating mode change, the event arrives on a controller thread rather than the UI thread. The tool zone graphic view then touches its controls and its update timer from that thread. Restarting the refresh after motors come back on is therefore unreliable, and it fails outright when cross-thread checks are enabled. The view should handle these events correctly whatever thread raises them.

The handlers Controller_CrtlStateChanged, RobotTask_ExecutionStateChanged and Controller_CrtlOpModeChanged all do their work straight away. The state handler stores the new state and calls StartUpdateTimer, the execution handler stops the timer when execution is Stopped, and the op-mode handler sets AutoUpdate to false. Each one wraps its body in a try/catch. The controller raises these events on its own thread, so creating the timer and updating the btnUpdate state run off the UI thread. With CheckForIllegalCrossThreadCalls set, that access throws, and the exception probably gets swallowed by the catch. The refresh then never restarts.

My fix is for each handler to check InvokeRequired first. If it is true, the handler re-dispatches itself through Invoke with the same sender and event args, then returns. I prefer a synchronous Invoke to BeginInvoke so that ordering with later events is kept. It also means the handler has finished when the raising call returns. The cost is that the controller thread blocks until the UI thread pumps its messages, and a test has to allow for that.

The test enables cross-thread checks and restores the old setting in a finally block. It opens the zones view and sets MotorsOff, then asserts that _timUpdateGraphic is null. Next it sets MotorsOn from a separate thread and pumps messages until that thread ends, otherwise Invoke would deadlock. After that it asserts that the timer exists and that btnUpdate's SelectedStateIndex is 1.